The quest tests only exercise side quests whose hooks are examined and whose tasks act on objects: stealing something, or switching a console off or on. Quests that are taken up by reading a note or by offering assistance, and tasks aimed at people (intercept and kill, capture, free from bondage), go untested. So do objectives whose ending has to be read from an object that appears. The tests should cover these kinds too, so that taking up, completing and finishing such quests is checked end to end. They should also fail clearly, rather than loop forever, when no generated world offers a suitable quest.

Today the helper that builds a world with a quest walks seeds until it finds a quest where every objective has RequiredInteraction "examine" and an ActualTask among three object tasks. The tests then take up each objective by running the "examine" command on its hook. DoTask treats InflictUponEntityX as an Object and either takes it or toggles it. Anything involving a person, or a hook taken up another way, is never reached, and a quest-free world would keep the seed loop running with no end.

I want to widen EasyTasks to include "intercept x and kill them", "capture x" and "free x from bondage", and to drop the "examine" restriction. The hook is then taken up with whatever command matches the interaction. A small map from RequiredInteraction to command name does that: "examine" to examine, "read" to read_object, "offerassistance" to offer_assistance. One TakeUp helper uses it in both the walkthrough test and the expunged-target test. The latter currently ignores whether the take-up succeeds, so I'll assert it there as well. I chose the map over branching in each test because new interaction kinds then only need one new entry.

Person tasks need a different DoTask path. When the target is an Architect, I detach it from wherever it is (its room or block, and its district's DistrictArchitects), stand it on the player's block and room, and add it to Game1.LoadedArchitects so the frame update can see it. After that I set IsAlive false only for the kill task and Bound true only for capture. Freeing leaves the person alive and unbound, and capture leaves them alive and bound. That should be enough for the completion checks to fire, though I still need to confirm how each task's check actually reads those fields. Stand itself assumes the mover already has a block. A person pulled from elsewhere might have no Block, so the removal there has to tolerate null.

The player's own architect is a trap. If the chosen "me" is the target of some quest's objective, moving and killing people could touch the player, or the quest could resolve strangely. So the search for me should also exclude any architect that appears as InflictUponEntityX in any quest. I'll also assert seed < 50 inside the loop, so a generator change that stops producing such quests fails with "No world with such a quest." and doesn't hang.

Some objectives end with RequiredInteractionForLast set to "read". Their final message probably appears only after reading the AppearingEntity. So after the objective is marked complete, and before checking FinalMessage, the test should run read_object on that entity when the last interaction is "read". Other endings stay as they are.

The tests should pin down the following. Each kind of hook is taken up by its own command and puts the objective into ActiveObjectives with the pointer message and intrigue. Person tasks complete once the world updates and a frame runs. A read ending yields the final message after reading. The objective then leaves ActiveObjectives. The expunged-target test keeps its meaning but now asserts the take-up itself.